The player profile screen code uses meaningless local names like `uIButton`, `array` and `component`. They say what type a value is, not what it is for, so the skill bar setup and the plus-click handler are harder to read than they need to be. Please rename these locals to describe their role: the plus button attached to each skill bar, the set of skill types picked for the player's position, and the progress bar whose skill is being raised. Behaviour must stay exactly the same. This is a readability pass, consistent with similar cleanup in other UI classes.

When the skill bars are set up, `PlayerProfileContent` picks either `gk_types` or `types`, depending on whether the primary position is GK. It adds one `PlayerProgressBar` per type and attaches a plus `UIButton` as a child of each bar. That button goes just right of the bar, gets `OnPlusClick` attached, and is collected into `skillPlusButtons`. In the click handler, the bar is fetched from the clicked object's parent. Its `Type` picks which skill to raise on `_playerCopy`, and later `UpdateData` is called on it. The locals involved are `uIButton`, `array` and `component`. None of them tells a reader that the first is the plus button, the second is the position-dependent list of value types, or the third is the bar behind the clicked button.

I'll rename them to `plusButton`, `valueTypes` and `progressBar`. All three are method-local, so renaming is purely lexical. No field, public member or serialized name is touched, and Unity inspector bindings and other classes can't be affected. I am leaving `array2`, the alias the foreach iterates over, as it is. It could be folded into `valueTypes`, but that is a small structural change, not a rename, and I'd rather keep this pass strictly to names. `playerProgressBar` and `type` already read fine.

The risk to watch for is shadowing or collision. `progressBar` must not clash with any other local or field in `OnPlusClick`. `plusButton` must not hide a member of the class. I'll check the full class for existing members with those names before settling. Every use has to be updated: the position calculation that reads the sprite width through `GetComponent<SelravexUISprite>()`, the listener hookup, the add to `skillPlusButtons`, the switch on `Type`, and the `UpdateData` call after the skill point is spent. The comments about the plus button being a child of its bar and the width arithmetic stay valid as written. The same style of renaming is happening in other dialog and content classes, so the naming should stay consistent with theirs (`button`, `dialog`, `widget`).

Since behaviour should not change, a compile plus a quick check of the profile screen is the real test. Skill bars should still appear with plus buttons in the same place. Clicking a plus should raise the matching skill, lower `SkillPoints` by one, and refresh that bar. The cancel and action buttons should update as before. For the goalkeeper case, the GK value types should still be used. If there are existing UI tests for this screen, they should pass unchanged.